In the command console, "drag" only checks that the source object exists. If the target named in the third argument cannot be found, the drag still goes ahead with no target and fails somewhere later. Both objects should be checked, and the message should say which name could not be found, so scripted drags report a clear error.

Right now, for click, type and drag, the handler finds p[1] and prints "no active object" only when that lookup returns null. For drag, Find(p[2]) is evaluated inline and passed straight to Drag with no check. A missing target therefore reaches Drag as null. What happens next depends on Drag, which I still need to look at, but it is probably a null dereference or a silent no-op instead of a readable message.

I'll look the target up once, beside the source. For drag it is Find(p[2]); for click and type I reuse g, so those paths behave exactly as before and need no extra condition. Then the existing null check covers both objects. The message names p[1] if the source is missing, otherwise p[2], and the found target is passed to Drag. A test should cover three drag cases: a bad target prints p[2], a bad source prints p[1] even when the target is also bad, and valid names still call Drag.